The routine that reads an address's revenue figures (current year, previous year, the year before that, and the overall total, with the currency) no longer builds. It still calls the rights check, error reporting and currency formatting through a `Dispatcher` helper, and it casts the session to `AppSessionState`. Neither matches what the rest of the converted code now uses. The routine should compile against the same global helpers and session class as the neighbouring classes. Its behaviour must stay exactly as it is: the same right, the same error number, and the same labels and formatting.

Today the method first checks right 170 through `Dispatcher.Recht`. Without that right it returns `retValue` at once. It then stores the revenue SELECT in the session's `sErrorSql`, reached by casting `GlobalSessionState.Get` to `AppSessionState`, and prepares and executes that text on `pCtx.cSql_f`. A `SalSqlException` during prepare or fetch goes to `Dispatcher.Fehler(10032)`. When exactly one address row matches, it looks up the currency object through `cSystem_g.GetWaehrung(pCtx.sWaehrung_f)`. It then fills the year numbers and the texts produced by `Dispatcher.FmtWaehrung`.

The problem is only in those references. The surrounding classes I am touching now go through `GlobalDefinitions` for `Recht`, `Fehler`, `NSX` and similar helpers, and they cast the session to a class named `c`. That name is unclear, but it is what the other call sites cast to, and it exposes `sErrorSql` and `cSystem_g`. This method still points at `Dispatcher` and `AppSessionState`, which probably no longer resolve, so the file breaks the build.

I could add a thin `Dispatcher` class that forwards to `GlobalDefinitions`, or keep some alias for `AppSessionState`. That would make this file compile without touching it. It would also leave two names for the same helpers and two views of the session, and the other files are being moved to the direct names anyway. So I will rewrite each call site in place. `Dispatcher.Recht` becomes `GlobalDefinitions.Recht`, the same goes for `Fehler` and `FmtWaehrung`, and every `(AppSessionState)` cast becomes `(c)`. The `cSystem_g.GetWaehrung` call keeps the same method name. In another class the corresponding call was `SetWaehrung` and is being changed to `GetWaehrung`, so this spot already matches. I still need to confirm that `c.cSystem_g` exposes `GetWaehrung` with the same signature, and that `GlobalDefinitions.FmtWaehrung` accepts a `SalDecimal` plus the currency object.

Behaviour has to stay the same, so the conditions stay exactly as they are. The early return still happens when right 170 is missing. Both catch blocks still report 10032 and do not rethrow. The fields are still filled only when the fetch leaves exactly one matching row. Each yearly label is still set only when its amount is not `SalDecimal.Null`, so a missing amount leaves both the year and its text unchanged. The previous years are still `pCtx.nJahr_f - 1` and `- 2`. The total is still labelled "Gesamt" and formatted even when it is null. That last path means `GlobalDefinitions.FmtWaehrung` must cope with a null amount the way the old helper did. I want to check that rather than assume it.

Beyond this file, every other place still naming `Dispatcher` or `AppSessionState` has to move too, otherwise the project still fails to build. The related files I am touching show the same pattern: `GetValue`/`PutValue` becoming `GetProfileNumberDB`/`SetProfileNumberDB`, and `nDocArchiv(28)` becoming `Modul(28)`. A search for the old names across the project should come back empty before I am done.

A test should first pin down that the project compiles. Beyond that, with right 170 denied, the method must return immediately without touching the output fields. With a single row in which all amounts are set, it must produce the current year, year minus one and year minus two, with texts formatted in the row's currency. A null previous-year amount must leave `nVJahr_i` and `sUmsatzVJahr_i` untouched. A null total must still yield "Gesamt" and a formatted text. A forced SQL failure must route to error 10032.